Stage war reports (042-001) come out wrong: the server sends each report's power first and then the role (name followed by its warriors), but the client reads the name first. As a result the player name, the total power and everything after them are misread, and page 50 shows garbage or breaks. Stage reports should decode in the server's order. A role inside a stage report has the same layout as a role inside a dungeon report (042-002), so both kinds should be read the same way and cannot drift apart again.

Right now Rec_LevelWarReport reads each report as a string name, then a dword power, then the warrior block through ReadReportWarriors. The server puts the dword power first, followed by the role: the name, a byte count m, and m triples of warrior, level and reincarnation level as words. Reading a string where a dword belongs shifts every later field, so the rest of that report and every report after it decode wrong. Rec_DungeonWarReport already reads power first and then k roles, each as a name followed by the warrior block. That confirms the role is one unit in both packets.

The smallest fix would be to swap the two reads in the stage handler. I would rather move the name read into the helper, which then reads a whole role and returns the name. I'll rename it ReadReportRole, since it now reads more than warriors. Both handlers then call the same routine for a role, and one place describes the layout. I'll rewrite the doc comments to match: the 042-001 comment becomes power followed by its role, and 042-002 refers back to it.

In the dungeon loop I want to drop the temporary sReprotData and write straight into report.DungeonReprot[j]. That sets PlayerName on the array element and fills its TeamWarrior. This works only if sLevelWarReport's constructor taking true allocates every DungeonReprot entry along with its TeamWarrior array. Before, the code built a fresh sReprotData(true) for each role, so I need to check that constructor; a null TeamWarrior would throw inside the helper. Assigning to a field of an array element is fine even if sReprotData is a struct, because the element is a variable. The helper still fills only the first m slots. The slots after m are left as the constructor set them, and the helper does not check m against the slot array length, the same as now. I need to find any other callers of ReadReportWarriors, because the rename and the extra name read would break them.

A test should build a 042-001 buffer with two reports in the server's order and check each report's TotalPower, PlayerName and warriors. It should also check that the second report parses correctly, since that is where misalignment shows up. A 042-002 case with k set to 2 and different m per role should confirm each DungeonReprot entry gets its own name and warriors, and that the buffer is fully consumed.